Logging out freezes the app. While the final server sync runs, the screen locks up and stops responding. When the logout fails, the driver gets no feedback: the screen just stays where it was and the error only goes to the console. Logout should keep the UI responsive during the server calls and tell the driver why it failed.

Today ExecutaLogOut is synchronous. When the Hash is non-empty, it calls suporte.Respostas_Nao_Lidas_Consulta_Servidor_e_Envia_Leitura directly on the UI thread. It then starts the transfer through Task.Factory.StartNew with Unwrap and blocks on it with Task.WaitAll. That is the freeze: both server round-trips hold the main thread, and WaitAll can also risk a deadlock if the awaited code tries to resume on the UI context. I'll make the method async void, since it is called from a handler that doesn't await it. I'll move the unread-replies call inside the StartNew lambda so both calls run off the UI thread, and await t2 instead of waiting. I keep Unwrap. Without it, the await would finish when the lambda hit its first await rather than when the transfer completes, so the Usuario_Grava and navigation steps would run too early.

On failure, the catch block still leaves MainPage unchanged. It also still writes to the console, and now it awaits DisplayAlert with the message. After the awaits the code should resume on the UI context, but that is worth confirming for the later MainPage and alert calls. Because the method is async void, any exception must stay inside the try. The related scanner screen gets the opposite treatment: OpenScan moves onto the main thread. A test should check that the UI stays responsive during logout, that navigation happens only after the transfer finishes, and that the alert appears when a server call throws.